The code that loads kill-switch apps from the saved file is hard to follow. A variable named `lines` holds the whole file text, and the split results are called `a` and `b`. Rename them to say what they hold, without changing how entries are loaded.

When the file at `Utilitis.KillSwitch.KillSwitchAppsPath` exists, the loader reads all of it into a string called `lines`. It splits that string on CRLF into `a`, then splits each element on "+++" into `b`. When `b` has more than one part, it builds a `KillSwitchItem` from `b[0]` as the name and `b[1]` as the path. The names mislead: `lines` is really the raw text, and the actual lines are in `a`. I'm renaming to `text`, `lines` and `fields`. That frees `lines` for what it should mean and makes the name/path indexing readable.

This is a rename only. The separators, the `fields.Length > 1` guard, the index order and the CRLF comment all stay as they are. The bare-LF limitation that comment describes is worth fixing, but separately, so this change stays a pure refactor. Nothing outside this method refers to these locals, so nothing else has to change.

A test should pin the current behaviour:
- a file with two CRLF-separated "name+++path" entries yields two items with the right name and path;
- a line without "+++" is skipped;
- a missing file yields an empty list.